Two UI-driven tests no longer depend on what the app happens to be showing. The lasso setup assumes voting districts are the build layer, and the county-labels test assumes every county is on screen. Each test should establish its own state, so it passes regardless of the app's defaults or the current map view.

The setup helper creates a new plan, selects the first entry in lstDistricts, switches cmbMapMode to Lasso and then runs the Vtd93 lasso. It never says which build layer the lasso selects from. So it relies on cmbBuildLayer already sitting on Voting Districts, which is probably a default that could change. I want the helper to select "Voting Districts" explicitly, before the map mode is set, so the lasso always picks up VTDs.

In the county test, the regionLabel and regionFill criteria are set, then the Counties layer is chosen and chkLayerNames is clicked. After that the test reads layerRegionList for Counties. Label or region content probably depends on which regions fall inside the current viewport. If an earlier test zoomed in, some counties could be missing. I want a "view 27.75 -83.8 7" command run before the layer is selected, so the whole state is visible. Centring and zoom come from that one shell command and need no other change. The test should pin down that every county shows up, whatever view came before.